Saving and loading a game loses what a town's market has for sale. After a load, the market's stock no longer matches what it held at save time. The market inventory should survive a save/load round trip unchanged, so players see the same goods after loading.

Today each town serializes its buildings as just the type name and the level, then the heroes. On load, Building.Create rebuilds each building from its type and reads back its level. A BuildingMarket's Inventory is never written, so after loading the market holds whatever Create gives it. That is probably a fresh or empty stock, not what the player last saw. The fix is to write the inventory right after the level, and only for markets, converting items to strings with ItemGenerator.SerializeItem. On read, the same condition decides whether to read a List<string> and map it back with DeserializeItem.

Writing and reading must stay in the same order and under the same condition, or the stream gets out of step. Giving every building an inventory slot would be more general, but only markets need one. This format change breaks older saves that have a market. A test should construct a market in the home town, note its item names, save and load, and check that the names match in order. It should also check that a resave is identical apart from the time played.